In the map rumour "run business" panel, the "trade coin rate unchanged" tip pops up on any redraw where the award rate matches the last shown one, even when the player did not pay to refresh. It should appear only when a paid refresh yields the same rate, so the tip isn't misleading noise.

Right now the redraw path sets m_awardRate from CConfig.Config.GetTradeAwardTimes and compares it to m_lastRate. If the values differ it stores the new rate, and otherwise it calls CUIPanelContral.ShowTipByKey("city_trade_coin_rate_unchanged"). The isRewset flag marks a paid refresh and triggers m_goResetEffect. It is cleared before the rate comparison, so the comparison has no idea whether a refresh just happened. Any ordinary redraw with a stable rate therefore shows the tip.

I'll save isRewset into a local before it is cleared and gate the else branch on that local. Moving the comparison inside the existing if would work too, but keeping it separate means m_lastRate is still updated on every redraw. That keeps the baseline current for the next refresh. The first redraw still compares against 0, as before. A test should pin down three cases: a plain redraw with an equal rate shows no tip, a paid refresh with an equal rate shows the tip, and a refresh with a changed rate shows none.